Saving publisher rows is supposed to reject a planned publish amount of zero, but it only catches the literal text "0". Values like "0.00" or "0.000000" get through and are saved as zero. Any zero amount should be rejected with the same error message.

Right now the save loop compares planPublishAmountValue.ToString() to the string "0". That matches the default for new rows and the text that invalid input is rewritten to. But a user can type "0.00", or some other zero with decimals, and CellParsing accepts it against the six-decimal pattern. Those values are not equal to "0", so they pass this check and later reach decimal.Parse as a real zero amount. What I want is a numeric comparison. I'll parse the text with decimal.TryParse and show "计划发行金额不能为0" when the parsed number equals zero.

I'm choosing TryParse over Parse so this check never throws on text it can't read. Unparseable text simply doesn't trigger the zero error here. The later decimal.Parse still assumes the text is valid, and I'm leaving that as it is. I'll also reword the comment there to say "not zero" rather than "not \"0\"". A test should cover "0", "0.00" and "0.000000", each rejected with the message, and confirm that a nonzero amount like "1.5" still saves.